In the loot bonus loop, the local holding each drop entry is named `que`, which says nothing about what it holds. It should read as the drop it is: an item prefab paired with a stack count. Other unclear names elsewhere are being tidied the same way, and this keeps the codebase readable.

Inside the loop over `__result`, each entry is a KeyValuePair of GameObject and int. The loop skips entries with a null key or a non-positive count. For the rest, it adds a rounded-random extra. The extra scales down by the boss loot multiplier, clamped to at least 1, and scales up by 0.04 times `best`. The local is called `que`, which is unclear and doesn't say it is a dropped item and its amount. I'll rename it to `drop` at its declaration and every use in the body.

Nothing about behaviour should move. The null and zero guards, the extra formula, the `extra > 0` write-back and the surrounding empty catch stay as they are. Since it's a pure rename inside one loop, I only need to confirm that no other variable in scope is already called `drop`. A test would just confirm that drop counts still come out the same for given inputs.